The alignment enums in our grid layout library, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps member names such as CENTER, FILL, LEFT, RIGHT and TOP. These clash with the .NET naming convention of PascalCase enum members that the rest of the codebase follows. The members should be renamed to the conventional casing (Center, Fill, Left, Right, Top), and every screen that lays out controls with GridData, including the ink size group box in the InkQuantity tools, should be updated to match. Layout behaviour must not change, and everything should still build.

The InkQuantity form builds its layout with GridLayout and GridData. The outer grid places the ink size group box centred both ways. Inside the group box, six cells hold the small, middle and big dot size labels and controls. Each of these is centred horizontally and vertically, with horizontal grab set to true and vertical grab set to false. After all six are placed, the group box client size is set from PreferredContainerSize. Every one of these calls names GridLayoutHAlignment.CENTER and GridLayoutVAlignment.CENTER. Once the enum members take PascalCase names, those references no longer compile.

The enum rename itself happens in the layout library. This file only has to move its references over. Every argument except the alignment member stays exactly as it is: the same controls, the same grab flags, the same order of cells, and the same sizing afterwards. The outcome is therefore purely a rename. Nothing about the placement of the controls changes.

I could keep the old all-caps names as obsolete aliases so callers could migrate gradually. But the codebase owns every caller, and aliases would leave two spellings alive indefinitely. I'd rather do one clean sweep across all consumers. That sweep covers the calibration controls, the job config group box, the PWC clean-type tool, the head setting wave control, the other InkQuantity control and the VelreVia edit table. Further callers probably exist elsewhere, so I still need a project-wide search for the old member names, including fully qualified uses like Common.UI.Layout.GridLayoutHAlignment.FILL. I also need to check whether anything persists or parses these enum values as strings. Designer files, settings or reflection could break silently on a casing change, and the compiler would not catch that.

There is no new logic to test here. The essential check is that the whole solution compiles with no leftover references to the old names. A layout test that compares PreferredContainerSize and the control bounds for a representative form before and after the rename would show that the placement behaviour is unchanged.